The layout box classes expose their core operations under opaque short names such as fT, UT, TT, ST, uv, GU, zU, nU, OT and ex. Reading any subclass, for example the text box that splits runs across lines, means constantly looking up what each call does. The base box class is getting descriptive names for its accessors and layout passes (building children, laying them out, placing them, finding axis, baseline and superscript line, measuring width, dirty flag, text). The text content box should follow suit, overriding and calling those members under their readable names with unchanged behaviour.

TextContentBox derives from LayoutBox and overrides the layout passes. Today fT copies each TextRun from the element into the row layout after running QuabeRiaCanvas.DR on it. UT and ST are empty. TT places items left to right and aligns them on the largest top extent. ex returns the element's text. XV splits the box at a width. It uses uv for the element and GU for the QN layout. It uses zU for the parent when it creates the tail box through BoxFactory.CreateBox, then calls nU(true) and tailBox.OT(). None of these names says what it does.

The base class is renaming its members: uv becomes GetElement, zU becomes GetParent, GU becomes GetLayout, and the insets, margins and borders get named accessors too. The line and group boxes override TT, QT, RT and ST today, which become PlaceChildren, FindAxis, FindBaseline and FindSuperscriptLine. Once the virtuals are renamed, this class's overrides of fT, UT, TT, ST and ex would stop matching anything. So I am renaming them here rather than adding forwarding aliases, which would leave two names per operation. From the pass structure, fT maps to BuildChildren, UT to LayOutChildren, TT to PlaceChildren and ST to FindSuperscriptLine. In XV, nU maps to SetDirty and OT to MeasureWidth, and ex maps to GetText. The override keyword makes the compiler catch any mismatch against the base signatures.

I am deliberately leaving the names that belong to other types untouched. That covers the XP list methods dD, Eba, get, add and remove. It also covers the QN setters JT, LT and DT, TextRun's CU, Ou and kq, TextNode's cD and Jv, and this class's own UV and XV. Renaming those is separate work and would widen the change without need. Behaviour must stay identical. That includes the loop in XV that repeatedly removes at splitIndex + 1 while counting up to the original count, which is what moves every trailing run into the tail box.

Other subclasses of LayoutBox that override the same passes need the same renames. BoxFactory and any callers of uv, GU, zU, nU, OT or ex elsewhere also need updating. The compiler will flag the stragglers, and I should still check for reflection or string-based lookups, which it would not catch. I also need to confirm that GetParent on LayoutBox does not clash with TextNode's GetParent. They live on different types, so the call element.GetParent() stays correct.

Tests should pin down that layout output is unchanged. A text box with several runs should still place them at the same x positions and report the same baseline and superscript line. Splitting with XV should still move the same runs into the tail box, set the head row's width to the last kept run's CU plus Ou, and mark the head box dirty.